The Modbus message code is hard to read and review. The mask checks that decide whether a reply from the wrong station, an exception reply or a bad CRC is reported compare against bare numbers such as 0x22, 0x01 and 0x81. Nothing ties those numbers to the error each check returns, so a reader must cross-reference the error enumeration by hand. There are also redundant casts and unclear local names such as ee and index3. I want this tidied so each check plainly names the error it relates to. Reply validation, bit packing and cloning must behave exactly as they do today.

UpdateData validates a reply in three steps. First the station address in byte 0 must match StationAddress. Next the top bit of the function code must not be set. Last, the trailing two bytes must equal the recomputed ErrorCheck. Each step can be turned off through ErrorCodeMask with the pattern (mask | bits) != mask. That pattern means "the mask does not already contain all of these bits." The bits are written as literals: 0x22 for the address check, 0x01 for the exception check and 0x81 for the CRC check. The comments repeat those numbers. Each check returns IllegalAddressResponse, IllegalArgumentError or ChecksumError, so the literals are probably meant to be the values of those same enum members.

I plan to write each mask operand as the enum member cast to ulong, for example (ulong)ErrorCode.IllegalAddressResponse. The cast matches what the OR with ErrorCodeMask needs, which is probably a ulong. That is the key assumption. The change is only behaviour-neutral if IllegalAddressResponse is 0x22, IllegalArgumentError is 0x01 and ChecksumError is 0x81, so I have to open the ErrorCode definition and confirm all three before touching anything. If any value differs, the literal was not the enum value, and switching it would quietly change which mask disables which check. In that case I'd leave that one alone and ask.

There is one subtlety I must not disturb. 0x81 contains 0x01. A mask that disables the CRC check therefore also disables the exception-reply check. Using the enum names keeps that overlap exactly as it is, provided the values match. I also rewrite the comments so they name the error whose mask bits switch each check off, instead of quoting numbers.

The rest is mechanical. In Clone and DeepCopy, the (Object) casts on the return values are redundant, because both methods return Object and the values convert implicitly. I drop the casts. I leave the surrounding comments about sharing items alone, since this task is not about copy semantics. In UpdateDatas, ee becomes result. The loop still breaks on the first non-Success code and returns it, and an empty Response still yields Success. In the coil-packing loop, index3 becomes index. I check that the name does not clash with a parameter or local in that method. The packing itself stays the same: a new zero byte every eight bits, each bit shifted by index % 8. A list shorter than bit still throws.

The same cleanup probably applies in the sibling files. There, int casts on address arithmetic go away, fully qualified Common.DeepCopy calls are shortened, and PascalCase locals in GetAvailablePorts become camelCase. Each of those needs its own compile check and a check that the names resolve to the same thing. Examples are the ushort subtraction in GetRange and which Common the short name binds to.

Tests should pin down the current behaviour so this refactor can be verified. For each of the three checks, a failing reply must return the matching error when the mask is zero. The same reply must pass the check when the mask holds that error's bits. A mask holding ChecksumError must also suppress the exception-reply error. UpdateDatas must return the first failure even when a later reply succeeds. Packing on, off, on must still produce 0x05, and packing nine bits must produce two bytes.